When a payment on a payable is removed, such as a withholding voucher applied to a supplier invoice, the balance is restored, but the payable still reports the removed payment as its last payment, with the same date and amount. The last-payment date and amount should describe whatever payment remains. If no payment remains, they should read as at issue, with the issue date and a zero amount. Reports and views that rely on these fields are wrong until this is fixed.

In this removal path the code loads the payable through CuentasPorPagar.Consultar and recomputes the accumulated payments and the payment count. It then calls ModificarPagos with cuenta.FechaUltimoPago and cuenta.MontoUltimoPago exactly as they were loaded. Those stored fields still describe the payment being deleted, so the balance is corrected while the "last payment" fields go stale. A stored value can't be rewound, so I'll derive them again from what remains. I'll query the remaining payments for the debit with PagosCuentasPorPagar.ConsultarPorDebito, order them by FechaEmision, and take the last one. If there is none, the date falls back to cuenta.FechaEmision and the amount to 0. This needs System.Linq. Ties on FechaEmision are possible, and the order among equal dates then decides which one counts as last. That seems acceptable, but I should keep it in mind.

The same stale write-back happens in the accounting-side payable removal and in the receivables removal. Both get the identical derivation, using the cuentas-por-cobrar ConsultarPorDebito for receivables. Tests should cover two cases. First, removing the withholding from the invoice's view restores the balance, and the last-payment amount and date no longer match the withholding's. Second, removing a credit note's payment from a customer invoice leaves MontoUltimoPago at 0 and FechaUltimoPago equal to FechaEmision.